The L2jServer data pack update reads its Data Pack folder from the l2jarchid section of setting.ini, not from the l2jserver section. As a result it updates the wrong folder, or nothing at all. It should use the path configured for l2jserver, the same section the game update uses.

At the moment runUpdateL2jServerData opens setting.ini from pathFolderSetting. It takes pathData from the "Data Pack" key under the "l2jarchid" section, and the doc comment says this on purpose. The rest of the method follows runUpdateL2jServerGame step for step. The result is that a user who sets the L2jServer data pack path never gets that folder updated. The update either goes to the l2jarchid data folder or gets an empty string when that section is blank. This looks like a copy from the l2jarchid updater where the section name was never changed.

The fix is to read "Data Pack" from the "l2jserver" section and reword the summary to match. Svn Bin stays under "setting", so one svn folder still serves both methods. I should still look at whether the settings dialog writes Data Pack under l2jserver, because if it does not, pathData will come back empty. A test should pin down that with different Data Pack values in the two sections, the l2jserver value is the one chosen.